The heal cut-in's fade callbacks cast the value passed by UtilBattle.ChangeValue to float on every call. The callback value should arrive already typed as float, so alpha can be assigned directly. This cleans up the fade code and stops every caller from repeating the cast.

In BattleCutInHeal, three fades go through UtilBattle.ChangeValue with a lambda that writes to a CanvasGroup alpha. One is the background fade-in on m_BackGroundGroup. Two are the fade-outs on m_CharaParentGroup, over 0.5f and 0.2f seconds. Each lambda casts its argument with (float)alpha before assigning it. That suggests the callback currently hands over some non-float type, probably double or object. I want ChangeValue's callback parameter to be float itself, so these lambdas can assign alpha as is.

The fix belongs in UtilBattle.ChangeValue, not in yet more casts at call sites. That means changing its callback's delegate type, and it also means checking every other caller across the battle cut-in classes. Any caller that passes a lambda expecting another type, or that still casts, needs updating too. The start and end values at two of these call sites are already float literals, and the third is an int 0 and 1, so they should still be accepted. A test should check that each fade still runs from its start value to its end value over its duration and finishes exactly at its end value.